The helper that reports a refused payment is named as though it only covers cash discount refusals, but the payment endpoint uses it for every rejection: an invalid discount request, an unapproved discount, unauthorized access, bad arguments, and confirmed SQL rejections. The misleading name makes the handler harder to read and invites wrong assumptions when someone adds new rejection paths. Rename it so the name matches its real, general purpose. Behaviour must stay exactly the same.

The payment handler returns through CashDiscountRejected in several places. Two are in the discount branch: when DiscountAmount is negative or DiscountPassword is blank, and when ApproveDiscountAsync returns null, both with 54961. The others are the catch blocks: UnauthorizedAccessException maps to 54607, ArgumentException to 51300, and a SqlException that RegisterPaymentFailure.IsConfirmedRejection accepts passes its own ex.Number. The helper's summary already says it "Reports a refused payment with its SQL error number". It sets the Quarilio-Payment-Rejection header from the number, formatted with the invariant culture. So the name is the only thing that says "cash discount". It probably dates from when only discounts were rejected this way.

I'll rename it to PaymentRejected and update every call site. I considered splitting it into a discount helper and a general one, but the body has no discount-specific logic, so a split would just duplicate code. The signature and body stay exactly as they are. Only the identifier changes, so header contents and the error numbers at each call site are unaffected.

Because the method is private static, no callers outside this class can exist. I still need to check that nothing else in the file uses the old name, or the build breaks. Existing tests that assert on the rejection header and on the result for each failure path should keep passing without edits. That is the thing to pin down: the same header value for 54961, 54607, 51300 and pass-through SQL numbers.